When the user changes the database connection settings and agrees to restart the application at the warning prompt, the new values are lost, and the app comes back up with the old connection. The chosen server, database, user name, password and connection string should be kept across the restart.

Right now, when the user answers Yes to the "Bạn có muốn khởi động lại không?" prompt, the handler calls Application.Restart() first. The code that copies cmbTenCSDL, tbxDBPassword, tbxDBUserName, tbxSQLServer and txtConnString into LocalSettings.HeThong and calls Save2File sits after the if block. So on the Yes path the restart is requested before anything is written, and the relaunched instance probably reads the old settings file. On the No path the values are saved as intended.

My fix is to assign the same fields and call Save2File inside the Yes branch before Application.Restart(), then return, so execution does not fall through and save a second time. Moving the restart to the end of the method would also work. I keep it separate because the shared code after the if may do other things I still need to check. The trimming should match the existing code: trim everything except the password and the connection string. A test should answer Yes and confirm the settings file holds the new values before the restart. It should also confirm that the No path still saves as before.